The data-access classes that call stored procedures, including the orders-planning Create, Update and Delete, build their output parameters with a hard-coded namespace path to the ObjectParameter type. Those paths probably no longer match the type that the context's generated procedure methods expect, so the project does not build cleanly. Every such call site should refer to the ObjectParameter type the context uses, so the output-message and key parameters keep working.

Today Create builds msg and p_OPN_ID, Update builds msg, and Delete builds msg, each as Data.Objects.ObjectParameter. Other classes spell it System.Data.Objects.ObjectParameter. Each one is passed straight into a generated Context method such as PK_OUTB_MAIN_SP_ORDERS_PLANNING_CREATE. I suspect the model is now generated against a data-access library where ObjectParameter lives in another namespace. If so, those methods take a different type from the one we build, and the old path breaks the calls. A fixed path is what causes the trouble, so I plan to use the bare ObjectParameter name and let the file or project imports pick the namespace. Swapping in a new full path at every site would tie the code to one namespace again. I still need to check that an import bringing in the correct ObjectParameter exists, at project level or per file, in each affected file.

Nothing else should change. The names "p_msg" and "p_OPN_ID", their starting values of "" (or "NULL" elsewhere), and the check that throws unless msg.Value is "EXIT_SUCCESS" all stay as they are. The same rename is needed in every other DAO that builds these parameters, including declared types such as ParameterNextval in Util, not only object creation. A test should confirm the project builds and that Create and Delete still surface the procedure's message as an exception when it is not EXIT_SUCCESS.